The owner settings page builds its "select desired value" slider popup in code, and that code leans on the static helpers in MainApp for translations and theme colours. These helpers are probably being moved or retired along with the rest of the app's shared helpers, so the page should stop depending on them. The popup text should come from the same translation source the XAML uses, and its colours from the application's resource dictionary. The popup builder should also be usable as general popup content that knows its owning page and the parent values it was opened with.

Right now the nested popup builder in OwnerSettingsPage, SliderTemplate, gets everything through `using static Velmeto.Apps.EAS3.MainApp`. The label text comes from the `"SelectDesiredValue".Translate()` extension. The label, value label and slider thumb colours come from `Res.GetColor` with the Light/Dark Secondary and Activity keys, passed into SetAppThemeColor. Another file is also moving its constants import to `Resources.Constants`, so the shared helpers are being reorganised. Keeping this builder tied to MainApp would leave one more place to fix later.

Instead of re-pointing the static import, I want the builder to ask the framework directly. The text comes from a new TranslateExtension with Text set to the key and ProvideValue(null), which is the same path XAML markup uses, so code and markup translate the same way. The colours come from Application.Current.Resources by key, cast to Color. I also rename the class to reflect that it is popup content and not only a slider. I give it internal `parentValues` and `root` fields so the caller can hand it the page and the values it was opened from.

There are a few edge cases to check. The indexer with a hard cast throws if a key is missing or the resource isn't a Color. The new ContentView constructors use TryGetValue and a null check on Application.Current, and this builder doesn't. That should be fine because LoadDataTemplate runs when the popup is shown, long after the app starts. I still need to confirm that all four colour keys exist as Color resources. I need to confirm that TranslateExtension accepts a null service provider and returns a string. Every reference to SliderTemplate has to be renamed, and the code that creates it should set `root` and `parentValues`. A test should check that the label text equals the translated SelectDesiredValue and that the colours match the Light/Dark resource values.